The string helper methods BforeHyphen and AfterHyphen use cryptic parameter and local names such as empc, hh, a, posA and adjustedPosA. These names make the code hard to read and maintain. Callers and reviewers should be able to see at a glance which argument is the input string and which is the separator. Behaviour must not change.

Both helpers find the last occurrence of a separator with LastIndexOf and return an empty string when it is missing. BforeHyphen returns the text before that point. AfterHyphen adds the separator's length to the index, returns an empty string if that reaches or passes the end of the value, and otherwise returns the substring after it. Both catch Exception. The logic is sound, but the names hide what it does. In BforeHyphen, empc and hh say nothing about their roles. In AfterHyphen, a and posA are just as opaque, and adjustedPosA obscures that it is the start of the trailing text.

I'm only renaming. The input becomes value and the separator becomes separator in both methods, which makes their signatures match. posA becomes separatorIndex and adjustedPosA becomes afterIndex. The method names and their misspelling stay as they are, because renaming them would break callers. Call sites that pass these arguments by position need no change in C#. Named-argument calls would break, though, so the call sites still need a quick check. The existing comments and the exception handling stay as they are. A test should pin down current behaviour: a missing separator, a trailing separator, multiple separators where the last one wins, and normal splits.